When the CSV material file fails to parse during import, the error is only logged and the import carries on with whatever rows were read. The import should stop at that point and report it as failed, giving the reader's error message, so that no half-read file gets imported without anyone noticing.

Right now the caller invokes readFacade.GetOtherDTO and ignores what it returns. It then releases memory and goes on to import plans, groups, keywords and ideas from the ref lists. On an exception, the reader's catch block only logs. The lists keep the rows added before the failure, so a broken file gets imported in part with no sign of a problem. I'm changing the reader's catch to set its result to false and to put "导入文件异常信息:" plus the exception message into strResult. That message probably reaches invalidMsg, but I still need to confirm that mapping.

On the caller side, I check the returned bool before anything is imported. If it is false, I set result.OpResult to "导入失败" and result.FailedReason to invalidMsg, add the OpResult to liResult, and return or. I want to stop right here and not filter out bad rows later, because the lists are already incomplete and can't be trusted. This early return skips ManagerConnection.ReleaseMemory, so I should check whether the success path relies on that call for cleanup. A test should feed in a file that throws halfway through and check three things: no plans are imported, OpResult is "导入失败", and FailedReason carries the exception message.